In the shop's money tab, the popcorn and resources menus live outside the tab's own object. As a result they do not show and hide along with the tab and the shop. They should be part of the money tab so they appear only when it is shown.

SetUpShopPrefabs already treats the shop's tabs as children of the shop, so they show only with it. It then takes the PopUpBuyPopcorn component from subMenuMoney, hides HolderGuestLogin and fills in missing planes under PopcornMenu. The PopcornMenu and ResourcesMenu objects, though, probably sit under containers that are not beneath subMenuMoney. When the shop or tab is deactivated, they stay as they are. I want each menu's container, the parent of PopcornMenu and ResourcesMenu, to become a child of buy.transform. I pass false for worldPositionStays so the local layout is kept.

I move the containers rather than the menus themselves so that whatever layout wrapper sits around each menu comes along with it. That reads as if the menu's immediate parent is a dedicated holder, which I should confirm for both. I do this before the plane loop, which looks up children by name under PopcornMenu, so those lookups are unaffected. I also widen the comment to say the money tab's menus are now parts of it. A test should check that hiding the shop hides both menus, and that the layout is unchanged when they are shown.